If a PicoProg is already plugged in when the firmware updater starts, the service does not select it. Users have to replug the device before it is recognised. A device that is attached at launch should be picked up right away. The dummy interface type has also been renamed, and the updater needs to build against the new name.

The PicoProgService constructor only subscribes to the shared device manager's Devices.CollectionChanged event. The manager has probably already run its first scan by then. A device attached at startup is then already in the collection, so no change event fires and nothing selects it. The fix is for the constructor to call InitializePicoProg once, right after subscribing. That selects whatever is already present. Subscribing first means an arrival that lands between the two steps is still caught, although the handler may then run alongside the initial call. I should check that InitializePicoProg tolerates an empty collection and being called twice. I prefer this over asking the manager to re-scan or replay its events.

The enum value Dummy is now PicoProgDummy. IsDummy here and the bootloader check in the view model both need the new name. A few view and view model files also drop unused usings. A test should start the service with a device already in Devices and confirm that GetPicoProgInterface returns it without any collection change.